When `Play` is called on `AnimationExtensions`, its `useTimeScale` argument does nothing. The clip always steps by real time, so callers who want the animation to follow `Time.timeScale` and freeze during pause cannot get that. The flag should be honoured, and the documentation should say when real time applies.

`Play` takes a `useTimeScale` parameter, but it starts the `PlayAnimation` coroutine with a hardcoded `false`. The caller's choice is thrown away, and every clip runs on real time. `PlayAnimation` already accepts a `useTimeScale` bool, so the fix is to pass the caller's value through rather than rework the coroutine. I still need to read the coroutine body to confirm it actually branches on the flag. If it always uses real time, forwarding the argument alone changes nothing. The summary comment describes real-time stepping as unconditional, so I am rewording it to say that this only happens without `useTimeScale`.

Callers that pass `true` and have relied on the clip advancing while `Time.timeScale` is zero will now see it stall. I should check call sites for that.

A test should cover both settings with `Time.timeScale` at zero. With `false`, the clip completes and `onComplete` fires. With `true`, the clip does not advance.